When a TradeWave lookup for a position faults or is cancelled, that symbol stays marked as pending for the rest of the session and is never retried. Failed or cancelled requests should let the symbol be tried again on a later sweep, so one transient error does not lock it out.

Right now a symbol is added to _tryAddingTradeWavePositions while its Get request is in flight. The only place it is taken out is inside the success branch of the continuation, next to the _skippedAddingTradeWavePositions cleanup. The comment there even says so: a faulted or cancelled task leaves the mark in place. The fault branch only writes the base exception message to _journal. Since the pending set probably gates new attempts, that symbol is stuck until restart.

I could add a removal to each failure branch separately. It is simpler to remove the symbol unconditionally at the end of the continuation, after all the outcome branches, so every path clears it. Remove on a HashSet-like collection should be harmless when the success path has already cleared it, but I should check what type it actually is. I'll keep the existing success-path removal and update the comment to describe the new behaviour.

Thread safety of the shared set inside the continuation still needs a look. A test should fault and cancel the task and then assert the symbol can be requested again on the next sweep.